In the game start-up code, the game ID is typed out as a literal number again and again, even though the class already holds it in currentGameID. The copies can drift apart. I want every use to take the ID from that one field so each game reports a single consistent ID.

Today WhichWayGame sets currentGameID = 2. Then it writes the literal 2 again into GameController.instance.currentGameID. It passes 2 once more to ServiceCall.CreateStepData, both in the online branch and in the deferred Action that runs after a later connection check succeeds. If someone changes the field but not the literals, the step record and the controller end up pointing at a different game than the class believes it is. The other games show the same pattern: SpotMe uses 1, TotalRecall uses 3 and Shappy uses 4, and SpotMe and Shappy also put the literal into UpdateLevelEnd. So I fix them together.

I point every call site at the existing currentGameID field. I don't add a new constant, because the field already exists and is assigned just before these calls. I should check that the deferred lambda reads the field at call time. That is fine here, since nothing reassigns it in between. A test should confirm that CreateStepData and GameController receive 2 on both the online and the reconnect paths.